The project manager no longer exposes its state through the old public properties for project info, plant list, plant count and default ZAC settings. The project info record's password field has also been renamed. The main page still uses the old names, so it no longer builds. It needs to use the project manager's current interface and the new password field name, with no change in behaviour. That means it must still:
- save the default ZAC settings,
- rebuild the tree on an EN54 change,
- create and rename projects,
- restore the tree when plants exist,
- apply the same per-plant lock rule.

Today the main page reaches straight into ProjMan's properties. It assigns ProjMan.default_zac_settings from the settings dialog and reads ProjMan.project_info.projname when an EN54 change repopulates the tree and when it builds the destination path under the default store. It assigns ProjMan.project_info after a new project is entered and again after a rename. It checks ProjMan.plant_count before restoring the tree view, and it iterates ProjMan.plant_list both for the lock pass and for the rename pass. The lock pass compares item_i.pwd with ProjMan.myAudio.INFO.pwd.

The need comes from the project manager's API moving to explicit get and set calls. The same move shows up in the tree list and the other MainPage partial, where get_plant_list(), get_user_groups() and add_member replace property access and +=. The info record's password field is now Password, and SettingSinglePlant already uses that name. Every caller has to follow, and this file holds several of those callers.

I could wrap the new calls in local properties on MainPage to keep the old spelling. That would hide the project manager's current interface behind a second layer, though, and the rest of the codebase calls it directly. So I'm switching each site to the corresponding getter or setter one for one: set_default_zac_settings, get_project_info(), set_project_info, get_plant_count() and get_plant_list(). Reading projname off the return value of get_project_info() is fine. Nothing here writes through it.

In the rename path, the code copies ProjMan.myAudio.INFO into temp, changes projname and writes it back. That write must go through set_project_info(temp). If tINFO is a value type, editing the copy alone would change nothing, so the explicit set call is what makes the rename stick. The new-project path likewise has to keep handing the getINFO() result to the setter. Reads of ProjMan.myAudio.INFO that go directly to myAudio stay as they are.

The lock condition must keep its exact shape with the renamed field. SetLock(False) applies only when the plant's Password is non-empty and differs from the project's Password; otherwise the plant gets SetLock(True). The plant_count > 0 guard and the Nothing check on the renamed list stay the same. Beyond this file I still need to look for any remaining pwd, plant_list or project_info uses elsewhere in the project. The updated load_xml call taking a third argument and the ProjMan.myAudio.PLANT rename in SettingSinglePlant belong to the same sweep.

Tests should pin down the following:
- Saving ZAC settings leaves the project manager holding those values.
- Toggling EN54 repopulates the tree with the current project name.
- Renaming a project to Hall2 under D:\Projects targets D:\Projects\Hall2\Hall2.blp and updates the stored project name.
- The lock rule holds: project password X with plant password Y gives unlocked, while plant passwords "" or X give locked.
- The tree is restored only when the plant count is above zero.